The success messages shown after saving or deleting a country are raised with the SaveOk literal type. Other screens use assorted spellings such as INFO, info, INFORMATION and None. Success notifications should use one standard informational literal type across the application, so they look and behave consistently.

In this model, the save and delete paths call ProxiUpdateObjetoGlobal. When the returned Estado is true, they add devuelto.Mensaje to LiteralManager.LiteralList as BelteFen.TypeLiteralEnum.SaveOk. The list entry is then updated by Id_isonum on save, or removed on delete, where First() throws if the country is missing. The TypeLiteralEnum members are being consolidated to Information and Error, so SaveOk needs to become Information at both call sites. The same goes for the uppercase and lowercase variants in other models.

I am only changing the literal type. The success condition, the message text and the list handling stay as they are. I could keep SaveOk as an alias, but that would keep the inconsistency alive. Sibling models such as the province and shipping-term ones need the same edit, and other uses of the old member names probably still need a look. A test should check that a successful save or delete adds a literal of type Information that carries the returned message.